The test double that answers interface calls by method name can only be built for an interface that the test can name at compile time, as a generic argument. The next tests target the additional-data search's logbook task, whose search client interface is internal to the service assembly and can only be reached by reflection. Those tests also need to check which methods the task called, and in what order: that it polls, asks for the result and so on. Today the double records nothing. It should accept a runtime type and record its calls, and existing users should keep working with little churn.

Right now Answering<T> is a RealProxy built on typeof(T). Its Invoke looks up the called method's name in the answers dictionary. If no answer is given, it returns a default instance for value-type returns and null otherwise, and callers get the typed proxy through the Object property. Because T has to be spelled out in source, I can't use it for ILogbookSearch. That interface lives in the AdditionalDataSearchService assembly, and the tests reach it only through Type.GetType and Assembly.GetType. Nothing is recorded either, so a test can't assert that GetSearchState was polled before GetSearchResult.

I'll drop the generic parameter and have the constructor take a Type, an answers dictionary and an optional List<string> of calls. When no list is passed, it falls back to a fresh private list, so callers that don't care need nothing extra. For the common compile-time case, a static generic Of<T> builds the proxy and casts its transparent proxy in one step. The two existing users, CreateService here and the IObjectBroker broker in the device control service tests, switch from new Answering<…>(…).Object to Answering.Of<…>(…). I considered keeping the generic class and adding a non-generic sibling, but that would duplicate Invoke. A single class with a Type is simpler.

Invoke appends method.Name to the list before choosing an answer, so calls that fall back to a default are recorded too. The task under test runs on a polling scheduler thread, and the test's own TaskFinished and TaskError handlers write to the same shared list. That is why I take a lock on the list around the add. The test handlers add without locking, which is probably fine because they fire once the polling has ended, but that ordering still needs a look. Only method names are kept, not arguments, which is enough for ordering assertions.

The new LogbookSearchTaskTests should check two things. The task keeps polling GetSearchState through a queue of states until a finished state, then asks for the result. And TaskFinished or TaskError fires within the wait. The existing device control tests should still pass unchanged apart from the construction call.